The main menu's options page doesn't do what it shows. The "<" and ">" buttons for animations and sounds do nothing, and both always read "yes". Pressing Return on the options page doesn't reliably leave you on the main menu: it bounces back to options. Quit plays a click and leaves the game running. Turning animations off should make the menu slides instant. Turning sounds off should silence the button click. Return should land on the main menu and stay there, and Quit should close the application. Any language listed beyond the first two should also be selectable.

On the options page, the animations and sounds rows each have a pair of arrow buttons with empty bodies. The labels beside them are hard-coded to LocalizedText.GetText("yes"), so neither setting can change or be seen. On the main page, every button calls audio.PlayOneShot(BTSound) with no condition. The quit button does nothing but play that sound. The slide tweens always use a time of 0.6f.

The Return bug comes from how the states chain. Return calls ChangeStateout() and then ChangeState(1). ChangeStateout starts the 800→1024 tween, and its oncomplete is OnComplete, which by its own comment switches to the options page (state 2). So ChangeState(1) takes effect first, and then about 0.6 seconds later the finished tween flips the menu back to options. The fix is to drop the ChangeStateout() call from Return and go straight to ChangeState(1). I'm not adding a separate "slide out then go to state 1" path. ChangeState(1) presumably already runs the slide-in from 1024 to 800, which is all Return needs.

For the toggles I'll keep two booleans, banimation and bsound. Both arrows on a row simply flip the value, since there are only two options and direction doesn't matter. The label then shows "yes" or "no" from the flag. I need to confirm both fields exist on the controller and start out true, because the screen has always said "yes" until now. The "no" key also needs to exist in the localized text tables, or the label will come out blank or as a raw key.

Sound gets gated at each PlayOneShot call site, including Return. I'm choosing that over muting the AudioSource globally because only the button click is in question, and the condition at each call is easy to read. Animations off means passing 0f as the tween time instead of 0.6f, in both the slide-in and slide-out. I'd rather keep the tween at zero time than skip it. The slide-in's newPosX update and the slide-out's OnComplete are what actually move positionX and change state, and skipping the tween would mean duplicating that logic. The edge case to check is whether the tweening library, with zero time, still calls onupdate with the final value and still fires oncomplete. If it doesn't, the buttons would be stuck off-screen or the options page would never open.

Quit gets Application.Quit(). Separately, the text manager's LoadLanguage loops only over the first two entries of tabLang, so any third language is silently ignored. That loop should run to tabLang.Length.

Tests should cover several behaviours. Solo and multiplayer set the multiplayer flag correctly and reach the board. Cycling the language on the options page switches the drawn texts to French. Clicking Return and waiting well past the tween duration leaves state at 1, with "Solo game" drawn at x 800. Quit sets the quit request. With sounds and animations both turned off, Return produces no PlayOneShot, and within a single frame the main menu is already drawn at its final position. A text-manager test should confirm that a language past the second entry, such as Portuguese, is accepted.